The change-tracking classes for configured products, federated metadata and product restriction values have explicit casts that serve no purpose. Examples are casting null to String or to a nullable Int32 inside conditional getters, and upcasting a derived value or getter before passing it to a base constructor. These casts add noise and hide what the code does. They should go, and behaviour must stay exactly the same.

In the configured-product tracker, both constructors build `ConfigurationUriTemplateTracker` from a lambda of the form `this._oldValue == null ? (String)null : this._oldValue.ConfigurationUriTemplate`. The other branch is already a String, so the conditional's type is String either way, and the cast on null adds nothing. The federated-metadata tracker uses the same pattern with `(Nullable<Int32>)null`. There, `FederatedMetadataId` is probably already a nullable Int32, so the bare null converts to it. The choice and multiselect restriction trackers upcast their argument to `ProductRestrictionValue`, or their getter to `Func<ProductRestrictionValue>`, before calling base. An instance upcast is implicit, and `Func<T>` is covariant, so a `Func<ChoiceProductRestrictionValue>` already converts.

I'm dropping the casts rather than rewriting the lambdas, so the change stays mechanical. The risk to check is overload resolution on the base constructors. If the base offers both an instance overload and a getter overload, removing the cast must still bind to the same one. It should, because a value is never convertible to a Func and the reverse does not hold either. I'll confirm that it compiles without ambiguity. Tests should confirm that the trackers still report the old value, or null when there is no old object, for both the instance and the getter constructors.